The meteor shower code converts degrees to radians by multiplying by the bare literal 0.017453292f, scattered across radiant placement, spawn azimuth and elevation, pixel-size estimation, bolide halo sizing and trail width. A reader has to recognise the number to know what it means, and a single mistyped digit in any copy would quietly skew the geometry. Make every one of these conversions state its intent with the engine's own degree-to-radian constant, so the code reads as "degrees to radians" at a glance. Behaviour should stay the same.

The class converts angles written in degrees into radians in several places. The radiant cone uses 40 to 65 degrees. SpawnInView picks an azimuth within ±45 degrees for bolides and ±70 otherwise, and an elevation between 14 and 70 degrees with a square-root bias. The grazer path uses a radiant elevation of 4 to 10 degrees, plus a spawn azimuth of ±20 and an elevation of 18 to 40 for each of up to six attempts. There are three more. The per-pixel angle comes from camera.fieldOfView over pixelHeight. The bolide halo quad uses 0.25 to 0.45 degrees depending on fade. The trail half-width runs from 1.6 to 3.2 degrees through a smoothstep, scaled by reach. Every one of these writes the factor as the literal 0.017453292f.

Nothing computes wrongly today. The problem is that the same magic number is repeated about ten times. A reader has to know that 0.017453292 is π/180 before the intent is clear. If one copy ever gets a digit dropped or transposed, nothing flags it, and a cone or trail would just come out subtly wrong. Unity already provides Mathf.Deg2Rad, and the file already uses Mathf for Cos, Sin, Tan, Clamp, Lerp and Max. Using it fits the surrounding style and makes each expression read as "degrees times Deg2Rad".

I considered adding a private constant or a small ToRad helper inside the class. That would just duplicate what the engine already provides and still leave a local name to check. Mathf.Deg2Rad is a float constant, so each product keeps its float type with no extra casts. The (float) casts on the random.NextDouble expressions stay exactly where they are.

The value should be equivalent. Mathf.Deg2Rad is defined as PI*2/360 in single precision. That should round to the same float as the literal, or differ by at most an ulp, which no visual outcome here could reveal. Operator order is unchanged. In the pixel expression the multiplication still binds before the division by Mathf.Max(1, pixelHeight). In halfWidth the product with reach still follows the bracketed degree term. I also need to keep the conversion on the outside of each expression so that signs and ranges are preserved, including the negative half of the symmetric azimuth ranges.

No other file needs touching. The usual `using UnityEngine` import must already be in place for Mathf, since Mathf is already called in these same methods. A quick search of the file for any remaining 0.017453292 or 57.29 literal is worth doing, so the replacement is complete rather than partial.

A test should pin down that behaviour is identical. With a fixed seed for `random`, SpawnInView and the grazer spawn should produce the same az and el values, within float tolerance, as before. The cone angle should stay within 40 to 65 degrees when converted back. The pixel angle for a known fieldOfView and pixelHeight should equal fov·π/180/height. Halo and trail half-width should match their degree ranges at fade 0 and 1 and at e2 of 0 and 1.